The terrain's construction mask, which shows which ground cells are already built on, does not follow the base's grid. When an object is placed on or removed from the grid, the mask keeps its old state. The mask should mark exactly the cells that are taken.

Today WorldGrid keeps its own record. Placing an object fills the cells with the object's id and records its path type, and removing it clears the cells back to 0 and drops the path type. Each time it raises OnUpdated, but nothing tells the terrain's construction mask, so the mask drifts out of step with the cells actually taken. The simplest fix is for the grid to tell TerrainGridTexture directly in those same two places. It passes the same x, z and size to setCells, with true on placement and false on removal. This also keeps the mask's area identical to the one fill touches.

The mask exists only in scenes that render terrain. The grid, though, is also initialised in the combat scene and may run in tests without one, so I guard on Instance being null rather than assume it is there. Removal already returns early while Disposing, so teardown does not touch the mask, which is probably being destroyed as well. I considered having the texture subscribe to OnUpdated instead. That event carries no coordinates, so the texture would have to rescan the whole grid. A test should place an object and check that its cells show as set in the mask, then remove it and check that they are cleared. It should also check that both calls work when no mask instance exists.